The local variable that holds the lowercased mode word in the serial control mode parser is called `text`. The name says nothing about what it holds, which makes the keyword matching harder to read. It should be renamed to make its role clear, with no change in behaviour.

This method takes the reserved token's OriginalText and lowercases it. It stores the result in a local called `text`. Then it compares that local against "auto", "ir_trigger", "spi_like" and "ny3", returning SerialControlMode.Auto, IrTrigger, SPI or NY3. Any other value falls through to (SerialControlMode)(-1). The name `text` sits right next to OriginalText and reads like just another copy of raw token text. What it really holds is the normalized keyword being matched, so I am renaming it to `keyword`.

This is a rename inside one method and nothing else. The ToLower call, the four string literals, the mapped enum values and the -1 fallback all stay the same, and no other file needs to change. I am not restructuring the chain into a switch or a dictionary, because that goes beyond a naming cleanup. Existing tests should still pass. If there is coverage, it should still check that mixed-case keywords map to the right mode and that unknown words yield -1.